Remove the redundant casts in the watershed segmentation neighbour loops, where q_ofs is cast to int even though it already holds an int. This is part of a wider cleanup of needless casts across the imaging library. The aim is quieter, more readable code and fewer analyzer warnings, with no change in behaviour.

In both neighbour loops of the segmentation code, q_ofs is computed as an offset plus N[nQ] and then assigned to q through an explicit (int) cast. q_ofs is probably declared as int, so the cast converts int to int and only adds noise and analyzer warnings. Removing it compiles to identical code. I still need to confirm the declaration of q_ofs. If it turns out to be long or uint, the cast is a real narrowing conversion and removing it would not compile, so it would have to stay.

I am leaving the (int) on levels[q] alone. levels may hold a non-int element type, and that cast could matter. The same cleanup is going on in the filtering and IO files, so this file only needs these two edits. Existing segmentation tests should give the same labels before and after, and that is all a test needs to confirm.